The sound power section of FanCalculator is hard to follow because its locals carry cryptic names: diams, correction1, correction2, so1, so2 and mF. A reader has to trace each one back to its fan or output property to learn that they hold the diameter in metres, the inlet and outlet silencer corrections, the speed and diameter exponents, and the working flow coefficient. Please rename these locals so each name says what it holds, and update the nearby comment to match. The calculated sound levels must stay exactly the same. This is a readability change only.

The method copies many fan properties into locals, then computes the inlet, Lw5 and outlet (Lw4) sound power levels. Each level comes from a fifth-degree polynomial in the working flow coefficient, passed through CalculateSoundPower together with the peripheral-speed factor aPunto * n, the diameter, and two integer exponents. Where a plain-dB polynomial exists, the silencer correction is subtracted, but only if the coefficient is above Constants.ZERO. The locals feeding all this are named diams, so1, so2, correction1, correction2 and mF, and none of those names says what it holds.

The meaning is already fixed by the assignments, so the new names follow from them. diams is fan.Diameter / 1000d, the diameter in metres, so it becomes diameter. correction1 and correction2 come from CorrectionInletSound and CorrectionOutletSound, so they become inletCorrection and outletCorrection. mF is output.WorkingPhi, so workingPhi. so1 and so2 come from SoundCoefficient1 and SoundCoefficient2. I name them by the role they play in the argument order of CalculateSoundPower, which is coefficient, speed, diameter, then the two integers. That makes them speedExponent and diameterExponent. I should confirm in CalculateSoundPower that the first integer really is applied to the speed term and the second to the diameter. If it is not, the names would mislead, and in that case I would rather name them after their parameters.

One detail stands out once the correction names say inlet and outlet. Both the inlet level and lw5 subtract the inlet correction, while lw4 subtracts the outlet one. That is what the code does today, and I keep it as it is. The clearer names will just make that pairing easier to check later. I also rewrite the comment above aPunto, which names diams, so it describes the diameter in metres being passed to CalculateSoundPower.

I considered renaming the fan properties themselves, such as SoundCoefficient1, so the clarity would carry through the whole model. Those properties are probably used elsewhere, possibly in data mapping, so that would reach well beyond this method. Changing only the locals keeps the work inside one method with no outside effect. The unused discards such as _ = fan.EtaMax and the other kdb and kd5 locals are out of scope.

Every reference has to move together. mF is used in six Poly5 calls, and diams, so1 and so2 in six CalculateSoundPower calls across the inlet, A-weighted inlet, Lw5, A-weighted Lw5, Lw4 and A-weighted Lw4 branches. correction1 is used twice and correction2 once. Since this is C#, a missed reference will fail to compile rather than fail silently. I still need to make sure no new name clashes with another local or field in scope, which is why I pick diameter and not something shorter.

No behaviour changes, so existing tests should pass as they are. A regression test is still worth having. It would take a fan with non-zero coefficient sets for both the plain and the A-weighted inlet, Lw5 and Lw4 branches, plus non-zero inlet and outlet corrections, and pin the output levels to their current values. That confirms every call still gets the same arguments in the same order, and that each correction still reaches the same level.